When a particle is spawned partway through a frame and its leftover time carries it past its first keyframe, it is thrown away instead of going on to its next keyframe. Short first segments or large frame steps therefore silently drop particles. Newborn particles should advance through keyframes exactly as live ones do, and be discarded only when their keyframes run out.

Right now, in the spawn loop, I call InitParticle, then NextKeyFrame, then ProcessLifeTime with deltaTime. If that returns false, ParticlesCount is not incremented and the next spawn reuses the slot. A false return only means the particle's leftover time overran its current segment, not that it has died. So a particle whose first keyframe span is shorter than the time it already lived this frame vanishes. That is wrong because live particles in the same state would just move to their next keyframe. My fix is to loop. After the first ProcessLifeTime fails, I call NextKeyFrame, and while it reports another keyframe I call ProcessLifeTime again with zero delta, since the time was already consumed on the first call. The particle stays unkept only when NextKeyFrame returns false.

I want to mirror the live-particle path rather than just dropping the check, since an ended particle must still be rejected. The other emitter variants share the same spawn code, so each needs the same loop. A test should spawn with a first segment shorter than the frame and check that ParticlesCount grows and the particle sits on a later keyframe. It should also check that a particle whose keyframes are exhausted is still not counted.